The parameter of RetrieveReadDataByLicensePlateAsync is misspelled "licensePLate", with a stray capital L, in both the service interface and its implementation, and in the XML doc param tag. It should read licensePlate so the API surface, docs and IntelliSense look clean and consistent.

The interface declares RetrieveReadDataByLicensePlateAsync with a parameter named licensePLate, and the doc comment's param tag uses the same misspelling. The implementing class repeats it in its signature and in the body, where the value goes to query.Plates.Add. Nothing is wrong at runtime, but the odd casing shows up in IntelliSense and in the generated docs. I'll rename it to licensePlate in the interface, in the param tag so the doc comment still binds, and in the implementation's signature and its one use. Keeping both sides identical matters because named-argument calls resolve against the declared name.

I should still search for callers that pass licensePLate: as a named argument, since those would stop compiling. Positional callers are unaffected. While in the implementation I'll also drop the needless verbatim prefix on @from in the SetTimeRange call; from is only contextual, so it compiles either way. No behaviour changes, so a successful build is the main check.